Releasing an asset bundle whose own asset is still loading returns early, so its dependent bundles never get their reference counts lowered and can stay in memory forever. Separately, delayed deletion of a bundle crashes if no pending-delete entry exists for it.

In the release path, once `bundleCache.RefCnt` drops to zero or below, the code checks `GetLoadingAsset(bundleName)`. If that is true it returns from the whole method. That skips both `DeleteCache` and the block after it that walks `bundleCache.DependBundles`. So a bundle released mid-load leaves its dependencies' counts inflated. I'll only call `DeleteCache` when the bundle is not loading, and always fall through to the dependency handling. Keeping the cache while loading still makes sense, but the dependency decrement belongs to this release call no matter what.

`DelayDelete` indexes `_DeleteMap[bundleName]` right away, which throws if the coroutine starts before any entry is registered. Rather than requiring every caller to add the entry first, the coroutine itself will add `_WaitTime` when the key is missing. Whether callers already add entries, and whether the loop removes the key afterwards, still needs a look. A test should release a bundle while its asset is loading, check that the dependency counts go down and the cache survives, then start `DelayDelete` on an unregistered name and check that it does not throw.